The hub tests do not yet cover what happens when the player finishes mission 4 and is promoted to sergeant first class. After that promotion the base should take off only from the quarters, and the other doors should stay shut until it does. After take-off the base should have moved to the Xiloae zone, the scores door should work again, and the quarters menu should have its full set of entries. This needs a regression test.

The hub tests already open the complex through Complejo and walk through doors with Puerta, which clicks a context-menu entry on FRMComplejo.CMS by index. The helper module now provides Misión, which plays the next Form1 and presses Escape at the starting cell if the form is still open. With that I can run a real mission end to end. I start the hub at mission 4 with Complejo(4), set Dificultad to 2 and Perfil_MisionesPendientes to "04|", and answer every dialog with OK. The player is placed on XObjetivo/YObjetivo and presses Enter, so the mission completes. After the report, Perfil_Rango should be 5 and the message telling the crew to go to their quarters for take-off should appear.

Then I check the locked state. Door 3 should only say "Esa puerta está cerrada.", and the quarters (door 2) menu should offer a single item. Choosing it should play Despegue.wav and announce arrival by the Xiloae planets. I clear Salida before the last checks so that the earlier output cannot satisfy them. After that, door 3 should announce the best scores and door 2 should list five items again.